SuperDriverZombie does not compile. Its static constructor assigns native method handles, and the member wrappers read them, but the class never declares them. The class needs to build and bind its methods, as DriverZombie and the other driver-style zombie classes should.

Right now SuperDriverZombie's static constructor resolves the class handle first, then runs the native static initialiser, then looks up method handles. The wrappers for BodyTakeDamage, PositionUpdate, KillByCaltrop, DieEvent and the constructor read those handles. None of the fields they go into is declared, so the class cannot build. The fix is to declare the five handles, NativeMethodInfoPtr_BodyTakeDamage_Protected_Virtual_Void_Int32_0 through NativeMethodInfoPtr__ctor_Public_Void_0, as private static readonly IntPtr. Readonly works because only the static constructor writes them.

I could move the handles into the base class, but each class binds its own overrides against its own class pointer, so sharing them would be wrong. The declared names have to match what the static constructor and the wrappers use, character for character. The same gap exists in Driver_a, CatapultZombie, UltimateJacksonDriver and JacksonDriverBoss, so those get the same fix. A useful test builds the project, then checks that each handle comes back non-zero after type initialisation.